In the ds032002 entity classes, the private field behind each `__Parent` property has a short name that says nothing, such as `odh` in `dat_dv` and `odi` in `vrp`. Other classes in the DASTA4 model use similar names. Anyone reading, debugging or reviewing these classes has to trace the property to learn what the field holds. The wanted outcome is that every `__Parent` backing field has a name that plainly shows it stores the parent back-reference. The public `__Parent` property, its attributes and the serialization behaviour must not change.

In `dat_dv` and `vrp`, `__Parent` is a plain get/set pass-through over a private object field, named `odh` and `odi`. The property carries a `FieldAttribute` with `Required=true` and its own NodeUri. The field has no other job, so the only problem is readability: the names are unclear and give a reader no hint that they hold the owning object.

I'll rename the field and leave the property untouched. That keeps the public surface, the attributes and `Serialize` as they are. I'll use `_parent` in `dat_dv` and `__parent` in `vrp`. That follows the same pairing I'm using in the sibling classes, such as `fa`/`dat_ds`, `lph`/`lphsb` and `text`/`ptext`, so the model stays consistent within each file. The related `Block` backing field in the ds_ip code gets `_block` for the same reason. Renaming the public property is not on the table, because callers and the NodeUri metadata depend on `__Parent`.

These fields are private, so the compiler catches any reference I miss inside the class. Reflection by field name is the risk it won't catch. I still need to check that nothing, such as cloning or copy helpers, reads these fields by their string names.

A test should set `__Parent` on a `dat_dv` and a `vrp`, read the same instance back, and confirm that the serialized XML matches the output from before the rename.